In the kinematic car controller's waypoint steering, the direction vector from the car to the current waypoint sits in a one-letter local named `d`. That makes the movement and rotation code harder to read. Give it a descriptive name without changing any behaviour.

When the waypoint is ahead of the car, meaning the dot product of `transform.forward` with the offset to `WaypointPos` is positive, the code moves the rigidbody toward the waypoint at `mWheelSpeed`. It then computes the offset again into a local `d`. If that offset's squared magnitude exceeds 1 and it still points forward, the rigidbody rotates toward `Quaternion.LookRotation(d)` at 60 degrees per second. Nothing here is broken. The name `d` just forces a reader to trace its origin before the rotation logic makes sense.

I'll rename the local to `toWaypoint` in all three places it is used. I could fold the recomputation into the earlier dot-product expression, but that would change which position the offset is measured from, so it is out of scope. The rename is purely local and nothing outside this block refers to it, so no other code needs changes and there is no new behaviour for a test to check.